The test base class cannot support the new level tests yet. After launching at a level, no frame has run there, so scripts have not set up their UI. Output from earlier launches also piles up in Said. Tests need a settled scene, output from the current launch only, and an easy way to read a UI label's text.

Launch currently resets the game's static fields to their first values and writes the prefs file. It loads level 0 and, when asked, the target level, running one frame after each load. That frame probably only covers the load itself, so scripts like the ball shop have not yet filled in texts such as CoinsText by the time the test asserts. I'll call Engine.Frame() once more at the end of Launch, so one frame runs on the arrived level, and update the comment to say so. A test that launches twice, like the NoAds check, reads Said after the second launch. Said returns the whole output writer, so I clear its StringBuilder at the start of Launch so that Said means "since it launched." I'll document that as well.

Many tests read UI labels, so I'm adding a small static helper, TextOf(name). It calls Find and returns the UnityEngine.UI.Text component's text. That saves writing out the GetComponent chain in every test. Tests should pin down that a launched level already shows pref-driven text, for example "42" for NoOfCoinsCollected=42. They should also check that the banner line does not appear in Said after a relaunch with NoAds=1.